Two problems need fixing. First, StringFitter throws when the input text is shorter than the requested start position plus length. It should instead pad whatever part of the text exists, or pad from empty. Second, when the first-period document rows are cleared using docId1 together with docId3, the loan fee (karmozd) rows are left behind. They should be deleted along with the capital-remain transfer rows.

StringFitter currently calls text.Substring(startPosition, length) without checking anything, so an ArgumentOutOfRangeException is thrown whenever the text is too short. The padding loop that follows already handles a result shorter than length. So I only need to guard the substring and let the loop fill the rest with fillchar. If the text covers the whole range, I take the normal substring. If it is only longer than startPosition, I take the tail from startPosition. Otherwise I use an empty string. A test should cover each case: full range, a partial tail, text.Length equal to startPosition, and text shorter than that. Each should return exactly length characters.

In the IsFirst delete branch, the docId1-only case restricts the delete to docs whose DocType is DocType_TransferCapitalRemain. That happens even when docId3 is positive, so fee documents survive. Instead of adding a separate branch for docId1 plus docId3, I extend the IN subquery with an OR on DocType_TakeLoanKarmozd, but only when docId3 > 0. The docId1 && docId2 branch and the docId2 branch keep their conditions, and I update the comment to match. Tests should check the generated Condition with and without docId3.